The in-app ad button shows its index, name and description, but it has no icon taken from an icon server. Assigning an icon file name to the ad should fetch that image over HTTP and put it on the button's child texture. The texture must hold exactly the bytes the server sent, so real PNG icons appear unaltered.

Today the tests check that assigning appName and appDescription on MyInAppAdButtonManager updates its child UILabels. The icon needs the same end-to-end check: setting appIcon to a file name should end with the child UITexture's mainTexture, as a Texture2D, holding the served bytes. Whether the fetch, the setter and the bytes accessor already exist or must be written still needs a look. I probably also need a small helper that serves a folder on an ephemeral port, so the test can run a real server rather than a mock. A real server exercises the actual request path. Pointing http_proxy at the server's URL lets the component ask for the icon by file name alone, with no fixed host in the code.

The test icon bytes start like a PNG signature, then include 0 and 255. Any text decoding or re-encoding along the way would corrupt them, so the test must compare the arrays exactly. The icon texture is created as a child before Engine.Load, in the same order the label tests use. The host script should also set appIcon and log the byte count of the icon it receives.